The main form's buttons still carry designer default names such as button5 through button8, so their click handlers say nothing about what they do. Give each button and its handler a name that states its purpose (expand, collapse, log in, log off) so the form code can be read and tested.

In this file, button5_Click calls treeView1.ExpandAll, button6_Click calls treeView1.CollapseAll, button7_Click opens Form3 as a modal dialog, and button8_Click asks "Are you sure you want to Log off?". The names come from the designer's numbering, so anyone reading a handler, or a test that calls it by name through reflection, has to look up which control is which. The sibling partial files are getting the same treatment for Page, AddSystem, ConnectAll and similar buttons, so these four should follow the same Purpose plus "button" pattern. That gives Expandbutton, Collapsebutton, LogInbutton and LogOffbutton. Only the names change; the bodies stay the same.

Renaming a handler breaks the designer's event wiring unless the Click += lines in the designer file are renamed in step. I still need to check those for button5 and button6, and check that nothing else refers to the old names, including reflection-based tests that pass handler names as strings. A test should call the new handler names and confirm that expand and collapse still act on treeView1.